When Minimum is raised above Maximum, or Maximum is lowered below Minimum, the other bound moves along with it. ValidValue can then be wrong, because it was computed against the old bound. Validity should always reflect the final Minimum/Maximum pair after a bound is set.

In both the Minimum and Maximum setters, ValidValue is recomputed with _isValidValue(Value) right after the new bound is stored. That happens before the check that pulls the opposite bound along when _minValue > _maxValue. So if I set Minimum above the current Maximum, _maxValue gets bumped only after validity has been judged against the stale _maxValue. The mirror case happens when Maximum drops below Minimum. The value's validity is then reported against a range that no longer exists.

The minimal fix is to move the ValidValue assignment after the clamp block in both setters. It then runs once against the settled pair and still runs before the property-changed notifications fire, so listeners see a consistent state. The same two-step order is used in both places, so both setters should be handled the same way.

A test should set Minimum and Maximum, then push Minimum past Maximum with Value equal to the new bound. ValidValue should match _isValidValue on the final range. A second test should do the same for Maximum going below Minimum.